The comment view model for a photo has its callback handlers named after mail: MailInitialGetCallback, ScheduledMailGetCallback and MailGetCallback. Yet all three handle photo comments fetched through CommentDAL.GetCommentsAsync. This misleads anyone reading or debugging the page, and MailGetCallback does not say that it loads older pages. I want the three handlers named for what they actually handle, so each name matches its job: the initial or reload page, the periodic poll, and the page of older comments. This is a rename only, and behaviour must stay exactly the same.

Right now the view model sends every comment fetch through one of three public callbacks. MailInitialGetCallback handles the first page of 10. The timer calls it when loading is not forbidden, and it also runs after a successful delete, after a successful send, and at the point near the end of the file that runs when UserDAL.CurrentUserId is greater than zero. ScheduledMailGetCallback handles the poll for the 5 newest comments, and its merge happens under lockObject. MailGetCallback handles a page of up to 100 older comments, starting at LoadedInOld. The doc comments already describe comments correctly, but the method names still say "mail". That is probably a leftover from code written for a messaging screen, and it makes the names disagree with the code they call and with their own documentation.

I'll rename them to CommentsInitialGetCallback, ScheduledCommentsGetCallback and OlderCommentsGetCallback. For the third one I don't want a plain swap of "Mail" for "Comments", because a name like "CommentsGetCallback" would sit next to "CommentsInitialGetCallback" and not say how the two differ. The feature that sets it apart is paging backwards from LoadedInOld, so "Older" goes into the name. I also considered folding the three into one callback with a mode parameter. I'm rejecting that because each one merges differently: the poll merges on the calling thread under the lock, the initial load replaces the list and reports timeouts, and the older page inserts at the front. Merging them would change behaviour, and that is out of scope.

Within this file, every call site has to change: the two timer branches, the delete continuation, the send continuation, the older-comments loader and the reload near the end of the file. The bodies of the methods stay as they are, and so do the arguments passed to GetCommentsAsync (offsets 0 and LoadedInOld, counts 10, 5 and 100). The methods are public, so code elsewhere in the project could refer to them, for example tests, code-behind or other pages copied from this one. I'll search the solution for the old names before I finish. The task says nothing else changes, but a stale reference would only show up as a build error, so checking costs little. Reflection or string-based binding to these names seems unlikely, but the same search would also catch those.

There are a couple of edge cases to keep in mind. A rename like this could end up pointing a call site at the wrong callback, for instance handing the 5-item poll to the initial handler. That would quietly change locking and list behaviour. So I'll check that every call with offset 0 and count 10 goes to the initial handler, the count-5 poll goes to the scheduled handler, and the LoadedInOld/100 call goes to the older-comments handler, exactly as the pairings are today.

For tests, the main aim is to lock in that behaviour is unchanged. A test should feed a canned JSON result into each renamed callback and check the resulting comment collection: the initial load replaces the list and filters out deleted ids, the poll merges the new items, and the older page inserts at the front in server order. A further test should pass "timeout" to CommentsInitialGetCallback and check that a toast appears instead of the list changing. If tests can mock the data layer, it's worth asserting which callback each trigger passes to GetCommentsAsync.